The order-now delivery flow reads and writes its state through several different enum types. The break timer, the booth, and the item-order list each use their own constants. When an item is ordered from the list, the stored state may not match the values the rest of the game compares against. I want one shared definition of the delivery guy's states, so every caller stores and reads the same integer values.

When an item is picked from the order list, both handlers do the same things in order. They store the entity ID with SetOrderedItem, then set the state with SCOrderNowManager.OrderNowStates.EnRoute, then move the delivery guy and send the order-now event. One handler sends the event with true and the other with false. The break logic casts its comparisons to int and compares against GetOrderNowState. SetOrderNowState probably takes an int there too, so an EnRoute value from a separate enum type either fails to convert or stores a number the other code does not agree on.

I'll move this to the single state enum now used by the break timer, and store the "order placed and under way" value, cast to int. That value is 2 in the shared definition. I'd rather not convert OrderNowStates here, because keeping two enums means their numbering can drift. Both handlers need the same edit. The order must stay the same: item and state are set before MoveDeliveryGuyToCollectItem, so the game scene sees the pending order. Any remaining uses of OrderNowStates in other code still need a look. A test should confirm that after ordering from either path, GetOrderNowState returns 2 and the stored item is the selected entity's ID.